The bathroom's static furniture and tutorial records are shared templates. Once a game changes them, for example by progressing a bathroom tutorial, a later new game or save migration starts from the changed copies instead of clean defaults. Each game should start with its own fresh bathroom records.

Today the GameState constructor adds the static lists `bathroomStaticFurniture` and `bathroomTutorialData` straight into `furnitureData` and `tutorialData`, and `GetBathroomStaticFurniture` returns the static list itself. The existing comment already admits that the records go in by reference. So any edit to one of those records during play, such as a tutorial's `data` dictionary flipping a flag, also edits the template. SaveLoad hits the same problem when it adds the bathroom records to older saves. I could tell callers to copy, but placing the copy inside `GetBathroomStaticFurniture` covers every caller at once. The constructor can then call that method too.

For tutorials I build a new TutorialData with a new `Dictionary<string,string>` copied from `x.data`, because that dictionary is the part that probably changes. SaveLoad needs the same tutorial copy. The furniture copy passes `x.data` as it is, so I still need to check whether the FurnitureData constructor copies that dictionary. A test should create a GameState, change a bathroom tutorial's data, create a second GameState, and check that the second one still has the template values.